The cursor arbitration class stores the cursor's visibility and lock mode from before the first claim in two static fields named `visible` and `lockState`. Those names read like the live cursor state, which makes restore logic easy to misread. The fields should be clearly named as the saved snapshot, with cursor behaviour unchanged.

The setter records each requester (a `Flow` or `EvolutionModal` intent) in `claims`. While any claim stands, it forces `Cursor.visible` to true and `Cursor.lockState` to `None`. On the transition into being claimed, guarded by `!claimed`, it first copies the current cursor values into the static fields. When the last claim goes and `claimed` was set, it writes them back. So the fields are a snapshot of the pre-claim state. Their bare names `visible` and `lockState` sit right beside `Cursor.visible` and `Cursor.lockState`, and a reader can easily take them for the current state or mix up the two in an edit.

I am only renaming them to `savedVisible` and `savedLockState` and leaving the logic alone. That includes how `claimed` is computed, which probably reflects the claim state before this call. The fields are private, so no other code should refer to them, though a quick search is cheap. A test should confirm the behaviour is unchanged. It should set a locked, hidden cursor, claim from both intents, release one and see the cursor still free, then release the other and see the original values restored.